The main menu tests cover quitting but not backing out. Pressing Escape on the main menu should take the player back to the press-start screen with the main menu gone. Pressing start again should bring the menu back. Nothing checks this round trip today, so a regression could leave the player stuck or facing a stale menu.

MainMenuTests has a QuitScript that GameDriver.Play runs against the real game. Nothing exercises the cancel path. I want a second fact that reaches the menu with d.ToMainMenu(), presses Escape, and waits with UntilScreen for PressStartScreen. I'll follow the same pattern as QuitScript: a [Fact] method that hands a static IEnumerable script to GameDriver.Play, written in the style of the new SaveSlotTests scripts. I'm not adding any special helper. The driver's Press, UntilScreen and Screen<T> already cover what I need.

The test has to pin down two things. First, Assert.Null on d.Screen<MainMenuScreen>() checks that the menu is actually removed and not just hidden under the press-start screen. Second, the script calls ToMainMenu again afterwards. That shows start can claim the pad a second time and the menu comes back, which catches a state where the controller is still bound to the first session. If ToMainMenu relies on anything left over from the first pass, I'll probably need to check that it works from PressStartScreen.